While a user sits on the WIP screen, and likewise on the To-Do list, the keep-alive timer touches only the Users row of the database currently in use. It writes only SignOutTime, and it writes it as local time in text form. Any other database the user is signed into gets no stamp, and CurrentSigned is never refreshed. A session left open on these screens can therefore look lapsed. These screens should keep the user signed in the same way the menu's user timer does: every database the user is signed into, both fields, UTC.

Today TimerUser_Tick chooses one command from p_shoDataBase. For database 1 it uses m_commandUser2 and reopens m_Connection2 if that connection is closed or broken. For databases 2 to 5 it uses the m_commandUserDBn command and calls ConnectionFor. It then runs "UPDATE Users SET SignOutTime = ? WHERE UserName = ?", adding the OnlineID condition for databases above 1, and binds CStr(Now) as the value. The doc comment says the same thing: only the database in use is stamped.

That leaves three gaps. First, only one database gets stamped. Second, CurrentSigned is never touched. Third, the time is a local-time string, while the keep-alive is supposed to work as the menu's UserTimer does. I expect that timer writes a UTC date into both CurrentSigned and SignOutTime for every signed-in database, but I need to check its code before copying its behaviour. If the menu compares these stamps against UTC, a local string would make the session look older or newer than it really is.

I plan to loop shoDB from 1 to 5 and skip any database where p_strUserID or p_strOnlineID is empty. Each database keeps its existing mapping from index to command, including the reconnect for database 1, and the OnlineID condition still applies only above 1. I will take Date.UtcNow once before the loop so that every row and both columns get the same instant. I will bind it as a Date rather than CStr, which avoids depending on regional formatting. Because empty IDs are now skipped up front, the old `& ""` guards on the parameters are no longer needed.

I considered adding a shared helper that the menu and these forms could all call. That would be a larger change across forms that each own their own commands and connections. Repeating the small loop in frmRPWIP and frmRPToDoList keeps each form's fields local and matches the existing pattern. Each update stays inside its own Try, so one busy database only misses that tick and does not stop the others from being stamped. The comment should say this, so the empty Catch doesn't read as an oversight. I will also clear Parameters after each execute, as the current code does.

Database 1 is still required to have an OnlineID before it gets stamped, even though its query doesn't filter on OnlineID. I need to confirm that sign-in always sets p_strOnlineID(1); if it doesn't, database 1 would silently stop receiving stamps. The To-Do form is changing alongside this, including a guard in cboAccountStatus_SelectedIndexChanged for SelectedIndex < 0. A test for the timer should sign a user into two databases, fire TimerUser, and check that each Users row has CurrentSigned and SignOutTime set to the same UTC value. It should also check that a database with an empty ID is left unchanged.